The CyriVik SDK has renamed its enum members: entry types, login types, single-entry types, document channels and response document types. Our wrapper still uses the old member names, so it no longer builds against the current SDK. Every reference needs to move to the new names while keeping the same behaviour, so document, diagnosis and other entries keep being created as before.

In this mapper the root SdkDocument and each child Document are created through HealthRecordManager.NewEntry with CyriVik.dorrezoEntryType.dorrezoEntryDocument. In the current SDK that member is spelled dorrezoEntryType_Document. The fix is a straight rename of both call sites. The cast to SdkDocument and the ObjectMapping.MapObject calls stay as they are. A compatibility alias or extension layer is not worth it, because the enums belong to the SDK and the wrapper should track them directly.

The same rename runs through the other mappers: Diagnosis, VaccinationEntry (note the different suffix), Medication and AllergyObservation. It also covers the login types in the Phr6 manager, the single-entry type for EmergencyDataSet, the entry-type switch, dorrezoDocRecvChannel and dorrezoResponseDocType. There is one thing I want to check: whether dorrezoDocRecvChannel.Post still exists under that name. A test should create a document tree and confirm that the root is at index 0 and that child documents map, which shows NewEntry still returns SdkDocument for the new member.